Turret mounts keep aiming at and engaging targets when they shouldn't. A mount that has been detached from a unit, or that belongs to a unit that has died, still runs its targeting each frame. It picks the opposing side based on whatever root object it ends up under, which can be the wrong tag entirely. Mounts should only track targets while they are attached to a living unit. The unit's own Ally/Enemy tag should decide which side counts as hostile. Dead or orphaned mounts should stay idle.

Right now `Update` only bails out when `Time.deltaTime <= 0`. Every other mount goes on to check `pickobject`, fall back to `FindTarget`, and rotate. `FindTarget` chooses the hostile list from `OwnerTransform().tag`. `OwnerTransform` walks up the parents looking for a `Unit` component and, if it finds none, returns `transform.root`. So a mount that isn't under any `Unit` silently uses the root's tag, which may be neither "Ally" nor "Enemy". That falls through to "Ally", and the mount starts hunting allies. Nothing checks whether the owning unit is still alive, so a dead tank's turrets keep swinging around.

I want the owner lookup to return the `Unit` itself, or null when there is none, instead of a fallback transform. That lets `Update` resolve the owner once per frame. It returns early if the owner is null or `owner.UnitInfo.IsLive` is false, then passes the derived hostile tag into `FindTarget`. This avoids walking the hierarchy a second time and keeps the tag decision next to the liveness check. I keep the hierarchy walk rather than caching the `Unit` in `Awake`, because mounts can be reparented or detached at runtime, and a cached reference would go stale. `Targeting` still needs a fallback so a touch on an orphaned mount doesn't throw. There I use `owner.transform` when present and `transform.root` otherwise, which keeps its previous spread-to-all-mounts behaviour.

Edge cases: `UnitInfo` is probably always set on a `Unit`, but that's worth confirming. A unit that dies mid-frame simply stops next frame. Any other callers of `OwnerTransform` need a look, since the name goes away. A test should check three things. A mount under a dead unit doesn't rotate or pick targets. A mount with no `Unit` ancestor does nothing in `Update`. An Ally unit's mount searches only the "Enemy" list, and the reverse.